The account import resolves the on-behalf-of login through an ExecutionOptions type that no longer provides the calls it uses. The file needs to compile against the current order execution helper and keep mapping an imported login to its on-behalf-of user id.

Today the import code calls ExecutionOptions.GetSubAccounts() and filters by login. When a user matches, it takes the first match's id as onBehalfOfUserId. An unknown login quietly clears the user. The execution helper now lives in OrderTypes as OrderExecutionHelper, and the list of users you can act on behalf of is exposed there as GetOnBehalfOfUsers. The order entry code is moving to the same helper. I could rename every call site to OrderExecutionHelper. Instead I alias it as ExecutionOptions in the using block, which keeps the existing name and touches only the one call that changed.

The behaviour has to stay the same. An empty value skips the lookup, an unknown login raises no error, and the first match wins. I still need to check that GetOnBehalfOfUsers returns items with the same login and id members. A test should import a known login and check the id, then import an unknown login and confirm there is no exception.